When a delivery is opened from a purchase order in the goods receive dialog, the order grid shows the wrong figures for each line. The total-units column shows the product's goods on hand instead of the line's total units. The unit-price-including-tax column stays empty. A user checking a delivery against an invoice can't read the line quantities or tax-inclusive prices correctly. The grid should show each line's total units and its unit price with tax, and a test should cover this.

The goods receive form fills OrderDataGrid row by row from the delivery lines. It sets hdrNumUnits, hdrNumUnitsReturned and hdrTotalUnits from the line. But hdrTotNumUnits gets lLine.TotalGoodsOnHand, which is a stock figure and not the order line's quantity. hdrUnitPriceIncl is never written, so that column stays blank even though hdrUnitPrice, the tax amount and the totals are all computed right there. The fix is to set hdrTotNumUnits from lLine.TotalUnits, the same value hdrTotalUnits already uses. I also set hdrUnitPriceIncl by passing the unit price through the existing addTax helper with the line's TaxPercentage. I use that helper rather than scaling by the percentage inline next to lTax, so the grid rounds tax-inclusive prices the same way the rest of the form probably does. I still need to check how addTax rounds.

To cover this, I extend the purchase-order test, which already opens the GoodsReceive dialog and reads RefNoTextBox and InvoiceTaxTextBox. It should also read the first row of OrderDataGrid and capture hdrTotNumUnits, converted to decimal and formatted to two places, together with the FormattedValue of hdrUnitPriceIncl. The test data has a line of 10 units at 230.00 incl at 15 %, so the assertion should be "10.00 23.00".

One caveat: the incl price comes back as a double from addTax, so the expected text depends on the column's display format. I should check that the column formats to two decimals. If it doesn't, the test will fail on formatting rather than on the value.